In CommunityDuart, the cycle-advance and reset loops use names that read badly. There is a PascalCase local `Edged` and a loop variable `Item` that says nothing. The names should follow normal local-variable casing and say what they hold, so the interrupt logic is easy to follow. Behaviour must stay exactly the same.

The advance method walks `_channels` and checks each channel. If a channel's transmit holding register is not yet empty, it sets `TransmitHolding` true and records that fact in a flag. If any channel changed, it calls `_interruptChanged` once. Reset loops the same way, calling `Reset` on each channel, then clears `_interruptMask` and signals. The flag is `Edged` and the loop variable is `Item`. Both are capitalised like members, and `Edged` only hints at what it records. I'll rename them to `holdingEmptied` and `channel`, which match the comment about a new holding-empty condition. The rest of the project is getting the same kind of cleanup for vague locals.

This is a pure rename. The condition, the single interrupt call per advance, and the reset order all stay as they are. Existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.